The gameplay test scene cannot take a returning player through the planets. When a tutorial step opens the upgrade panel, the helper that clears popups leaves the panel open, and the run stalls behind it. The helper should close that panel the way a player would, by pressing its play button, once it has been on screen for a while and no tutorial bubble or other popup is showing. Tests also drive screens by calling their click handlers directly. They need a way to click a screen's real button through its camera, so that a hidden or inactive button makes the test fail.

Today ClosePopups only handles MobsPopup instances. It records in m_PopupsShownSince the frame each popup appeared, and after a reading delay it taps a tutorial bubble through, typing a name when one is asked for, or closes any other popup as the back button would. The upgrade panel is not a MobsPopup, so a tutorial step that opens it leaves the scene stuck. The planet progression tests call ClosePopups in their RunUntil loops and expect the screen to clear. I will teach ClosePopups about the panel. It checks GameManager.IsInstantiated and then m_UpgradeScreen.IsPanelOpen, because the manager may not exist yet. It acts only when no MobsPopup is present, so any bubble that explains the panel is read first. I keep one int, m_PanelOpenSince, with -1 meaning "not counting". It starts counting on the first frame it sees the open panel. After READING_FRAMES it resets to -1 and calls OnOpenButton, the panel's own play button, rather than hiding anything directly, so the game follows its normal path out.

The second need is clicking real buttons. Calling OnNextClic skips the check that the button is actually shown. A new TapButton takes a UIScreen and either a Transform or a path that is resolved with transform.Find. It projects the button's position through the screen's first camera, m_ScreenCameras[0], moves the mouse there, and holds the button down for two frames. Then it releases and runs two more frames, so the press and the release are probably each seen by the event system. The existing touch-based tap stays as it is.

The objective test should wait for the screen, assert that m_NextBtn is active, and tap "NextBtn" by path, expecting the cube to start rotating afterwards. The progression tests should show that ClosePopups lets the level selector come up and fade in after a restart.